When something fails in the data access and business layers, the exception that reaches callers carries a stack trace as its message. The real error text is lost, and so is the original exception. Logs and error screens show a block of frames with no reason for the failure. The exception type and inner details of the underlying fault cannot be inspected. Failures surfaced from these layers should keep the original error message readable and keep the full original exception available to whoever handles or logs it.

Throughout this data access manager in PlatformDataAccess.DataAccessMgr, each method wraps its work in a try block. The general catch (Exception ex) handler does throw new Exception(ex.StackTrace). The new exception's Message is the caught exception's stack trace text. Its own stack trace starts at the rethrow, and it has no InnerException, so the original exception object is dropped. The upstream code gets a generic Exception whose message describes where the fault happened but not what it was. The finally blocks here stay as they are.

The smallest fix that keeps the current contract is throw new Exception(ex.Message, ex). The error message becomes the readable text again, and the original exception, with its type, stack trace and any inner chain, is kept as InnerException. I could use a bare throw, or drop the catch altogether, but that would change the exception type callers receive. Some callers probably catch or show the wrapper, so I keep the wrapping Exception and only fix what it carries. I leave the separate SqlException catches, which throw ERPExceptionlog.DbException, untouched. This is the one pattern I apply in every catch of this file. The same pattern turns up in many PlatformBusiness.Business classes and other DataAccessMgr files, sometimes with exp or expErr as the variable name, so I make the same change there.

A test should force a failure inside one of these methods and assert three things: the thrown exception's Message equals the original error message, InnerException is the original exception instance, and the stack trace is no longer used as the message.